PanoramaViewModel is full of misspelled identifiers that make it harder to read and search. Examples are `dataCenterContex`/`_dataCenterContex`, `_selectedDeyailInfo`, loop variables called `filed`, helper methods called `BuildGirdText` with a `visble` parameter, and a tree-walking method called `FindFootNode` that actually gathers leaf nodes. There is also a stray comment that only repeats the class name, and an `out` variable that is declared but never used. Please clean up these names so they say what they mean, without changing any behaviour of the view model.

PanoramaViewModel works, but its naming makes the code harder to read than it needs to be. The constructor takes `IDataCenterContext dataCenterContex` and stores it in `_dataCenterContex`. `HandleOpenMenu` then reads that field with null-conditionals to reach `GlobalData.GetMenu(menuCode)`. The backing field for `SelectedDetailInfo` is called `_selectedDeyailInfo`. The two loops that build the detail table and the grid columns iterate `FieldDefinition filed`. The `GridTextInfo` factory overloads are named `BuildGirdText`, and one of them takes a `bool visble`. The recursive walk that goes through `PortfolioNode` children and adds entries to the search list is `FindFootNode`. That name is odd, because the method recurses into `node.Nodes` in its else branch and only acts on nodes at the bottom of the tree. In other words, it finds leaves.

None of these are bugs. They are simply typos that have stuck around, and they hurt grep-ability. Someone searching for "Context" or "Grid" misses these members. The "foot" name also misleads anyone trying to understand the tree traversal. My goal is a purely cosmetic rename with identical behaviour.

Each rename is local to this class, so I can keep it mechanical. The field, the constructor parameter and its assignment, and the use in `HandleOpenMenu` all become `dataCenterContext` and `_dataCenterContext`. The backing field becomes `_selectedDetailInfo`, and both accessors of `SelectedDetailInfo` are updated to use it. The public property name itself is already correct, so XAML bindings are unaffected. Both `filed` loop variables become `field`, covering their uses in `_service.GetOneField(...)` and in the fallback `pDef = field`. `BuildGirdText` becomes `BuildGridText` for both overloads, and `visble` becomes `visible` in the signature and the initializer. I choose `FindLeafNode` for the traversal method, because it names what the method actually collects, and I rename both the recursive call and the call from the tree-building code. I also drop the `//PanoramaViewModel` comment above the class, since it adds nothing.

While I'm inside the detail-table loop, `_columnDefs.TryGetValue(pDef.Header, out FieldDefinition temp)` declares `temp` and never reads it. I can replace it with a discard, `out _`, so the intent is clearer. I'll stay with the existing TryGetValue-then-Add shape. Switching to ContainsKey or an indexer assignment would be a behavioural edit rather than a rename, and I want this pass to carry no semantic risk.

The main edge case is callers I can't vouch for. `BuildGridText` and `FindLeafNode` are private, and so are the two fields, so the rename shouldn't reach beyond this class. But the class is `partial`. Another part of PanoramaViewModel may still refer to `_dataCenterContex`, `BuildGirdText`, `FindFootNode` or `_selectedDeyailInfo`. I need to search the whole project, including the other partial files, and update any remaining references, or the build will break. The constructor parameter name matters only to callers that use named arguments, so I'll probably also check how the plugin constructs the view model. Reflection or string-based lookups of these private names seem unlikely, but a quick search is cheap.

For verification, the first check is a clean compile, because any missed reference in another partial file shows up there immediately. Beyond that, a test should confirm that the outcome is unchanged. The detail table and grid columns should be built from the same field definitions, with service metadata still taking precedence over the template's own definition. The search list should still be filled with exactly the leaf nodes of the portfolio tree. `HandleOpenMenu` should still do nothing when the data center context, its global data, or the menu is missing.